When a big coal is shot down, the smaller pieces it splits into arc toward the wrong place. Their peak sits somewhere unrelated to where each piece lands. Each piece should rise and fall along its own path between where the big coal broke and its own landing spot.

Each small coal gets a startPos at the big coal's position and an endPos offset sideways by dir * height at y -15. Its middlePos x, though, is (this.transform.position.x + endPos.x) / 3f * 2. That formula has two faults. It reads endPos from the big coal itself, not from the piece, so every piece shares the parent's landing x whatever its dir. And scaling the sum of two positions by 2/3 is not an interpolation, so the apex can land far outside the segment whenever the positions are not near zero.

I'll compute the apex x as start plus two-thirds of the way to the piece's own endPos. That is set just before, so I'll read it back from the piece's CoalCtrl. I'm keeping the y at position.y + height as it is. A test should shoot down a big coal and check that every CoalCtrl's middlePos.x lies between its startPos.x and endPos.x, with no exceptions.